In the loop that maps non-obsolete API updater candidates to syntax trees, the local variables carrying the error position are misleadingly named: a line index is labelled as a span start and a column as a length. Rename and tidy so the code reads correctly and future edits don't misuse the values.

Right now the loop converts candidate.line and candidate.column to zero-based values and stores them in errorSpanStart and errorLength. Those names suggest a character offset and a span length, but the comment and the arithmetic make clear they are a line and a column. Anyone reading the constructor call to InvalidTypeOrNamespaceErrorTypeMapper would reasonably assume it takes a span, which is wrong. There are also single-use locals, errorValue, syntaxTree and rootNode, that add noise without adding meaning.

I'll rename the two values to errorLine and errorColumn, pass candidate.entityName directly, iterate syntaxTrees[candidate.fullPath] inline, and call tree.GetRoot() inside Visit. Behaviour stays identical: the same zero-based values go to the same constructor in the same order, and the processedAssemblies re-check per tree is untouched. I'm not renaming the mapper's own parameters here; they probably deserve a look for the same confusion. No new test is needed beyond existing coverage confirming detection results don't change.